The operation-log retention months setting is read from the key SAVE_LOG_MONTH, but the C15 settings screen stores it under LOGSAVE_MONTH. As a result, a retention period saved in C15 never takes effect. Reading should use the key C15 actually writes, and the tests should use that key too.

FK01_ReadUnyo_SaveLogMonth calls FK01_GetUnyoInfoOne with the key SAVE_LOG_MONTH. It sets the output only when the lookup returns 0 and the value is numeric; otherwise it leaves "". The C15 screen writes the value as LOGSAVE_MONTH, so on real data the lookup probably always misses and the retention months stay empty. The fix is to make the reader use LOGSAVE_MONTH, since C15 is the writer and existing stored rows already carry that name. Renaming the key on the C15 side instead would strand data that is already saved. I also want to check for any other readers of the old key.

In Settings_CompanyWideLoadAndPerScreenWriteRead, the test seeds C15_UNYO with a SAVE_LOG_MONTH row of '6'. That only lets the test pass because the reader shares the same wrong key, so the seed row has to become LOGSAVE_MONTH. The test should then confirm that a company-wide LOGSAVE_MONTH of 6 comes back as "6". It is probably also worth checking that an absent or non-numeric value still yields "".